On the deviation screen, leaving the app and coming back (or returning from another screen) causes two problems. Text that the user has typed into the number, description, draw number and date fields gets overwritten with the values from the stored deviation or the default order number, so in-progress edits are lost. Each return also makes the autocomplete fields (building layer, location, inspection deviation, NEN inspection, category) react several times to a single focus change or item selection. Returning to the screen should keep the user's current input and fire each autocomplete handler exactly once.

Right now `OnRestart` calls `SetFields()`, and so does the first setup of the activity. `SetFields` looks up the views with `FindViewById`. It then fills them in: if `deviation.Id > 0` it writes `number`, `description`, `drawNumber` and `txtDateSelected` from the stored `deviation`. Otherwise it sets `number` from `deviationOrderNumber`, or leaves it empty when that is 0. On a restart the activity instance and its views still exist and hold whatever the user typed. Running this block again replaces those edits with the saved or default values, which is the data loss being reported.

The duplicate behaviour has a related cause. `SetFields` attaches `FocusChange` and `ItemClick` handlers to the five `AutoCompleteTextView`s with `+=`. The views are the same objects after a restart, so every call adds another subscription to the same method. After n restarts one focus change runs the handler n+1 times.

For the text fields I'll give `SetFields` an optional `restarted` parameter that defaults to false, and have `OnRestart` pass true. The initial path keeps its current behaviour with no change at the call site. On restart, both the existing-deviation branch and the new-deviation branch are skipped, and the view lookups still run. One option is to split `SetFields` into a lookup part and a populate part. That is a bigger refactor than the bug needs, because most of the method (adapters, handler wiring) has to run in both cases anyway. A flag keeps it small.

For the handlers I'll remove each subscription right before adding it. Removing a delegate that was never attached is a no-op in C#, so on first creation this is harmless. On a restart it drops the old subscription, leaving exactly one. I prefer this to guarding the wiring with the flag, because it stays correct however often `SetFields` is called. The handlers are named methods, so `-=` matches them reliably; lambdas would not work this way.

Some edge cases need a look. The `SetFields` flow continues past the autocomplete setup into a second `if (deviation.Id > 0)` block, which probably fills the autocomplete fields from the stored deviation. That block is not gated by `restarted`, so on restart it may still overwrite the user's autocomplete selections. I need to check whether it should also respect the flag. The adapters are also rebuilt on every restart from `buildingLayers`, `locations` and the other lists. That is fine as long as those lists are current. Any other `+=` wiring elsewhere in the method, such as buttons or the date picker, probably needs the same treatment, and I should check for it.

A test should open an existing deviation, edit the description and number, push another activity, return, and assert that the edited text is still there. The same test should run for a new deviation with a nonzero order number after the user changes `number`. A second test should restart the activity several times, then trigger one item selection and one focus loss on each autocomplete field. It should assert that the matching handler ran once, for example by counting the side effect it produces. First launch should still fill the fields from `deviation` exactly as before.